LicenseException is defined twice in the BriteMex namespace: once in src/Plugin.cs and once in its own source file. The duplicate definition conflicts in the build and leaves two copies to keep in sync. There should be exactly one built definition, with Plugin.cs no longer carrying the class.

Today Plugin.cs declares a serializable LicenseException in BriteMex. It has a protected SerializationInfo/StreamingContext constructor plus message, message-and-inner, and parameterless constructors. src/LicenseException.cs already holds a fuller copy of the same type. Two partial-less class declarations of the same name in one namespace are probably a compile conflict, and at best they invite drift. The same duplication exists for UnavailableFeatureException in IAppManager.cs, so I am cleaning that up alongside.

The built copy in LicenseException.cs stays authoritative, so I drop the class and its doc comment from Plugin.cs. Rather than delete the text outright, I keep it in a file outside the build, with a pointer to the built copy, so nothing is lost for reference. The surrounding COM-attributed type in Plugin.cs stays untouched. A build check should confirm that exactly one LicenseException compiles. It should also confirm that callers throwing or catching it, and serialization round-trips, still work against the remaining definition.